The preview window misbehaves when you move between files. If you preview an image and then a text file, the picture stays on screen over the text. Plain-text files are also handed to the embedded browser as raw HTML, so angle brackets and ampersands in a log or note get interpreted as markup instead of shown literally, and line breaks collapse. The preview should show exactly one viewer for the current file, display text files verbatim with their line structure intact, and not leave earlier images or their file handles hanging around.

Right now ShowPreview hides only tbcntrlMailTabCntrl before branching on the extension. The image branch turns picbxImage on and the fallback branch turns m_objBrowser on, but nothing ever turns either off. So after an image, a text preview leaves the PictureBox visible next to the browser. The fallback also assigns File.ReadAllText straight into DocumentText, which means a line like "Total <b>42</b> & rising" becomes bold markup and an entity, and newlines are folded away by HTML whitespace rules.

For the fix, I reset both picbxImage and m_objBrowser to hidden at the same point where the mail tab control is hidden. Each branch then makes its own viewer visible. That is simpler and less fragile than having every branch hide the others. For text, I wrap System.Net.WebUtility.HtmlEncode of the file contents in a pre element, so the content shows literally and keeps its line breaks. Sniffing whether a file "looks like" HTML would be guesswork. Encoding everything that falls through to the browser matches the intent of a text preview. HTML files would probably also be shown as source from now on, so I still need to check whether any caller relies on them rendering.

The image branch has a related problem. Image.FromFile keeps the file locked, and each new image replaces the old one without disposing it. I keep the previous picbxImage.Image, assign the new one, and then dispose the old one. Disposing before the assignment would leave the control briefly holding a dead image. btnClose_Click should likewise dispose the current image before closing. While I'm in this file, InitializeMailCntrl subscribes OnRequestItem with +=. If it runs more than once the handler would fire repeatedly, so I unsubscribe first. The resource-loading catch in the other class swallows exceptions silently, so I log the message and stack trace through Common.LogFile there.

The test needs to show an image and then a text file in one Preview, then check that picbxImage is hidden and the browser is visible. It should also check what HTML the browser actually received. Under Mono, WebBrowser writes DocumentText through WebHost.Document.DocumentElement.OuterHTML, and there is no real engine in a unit test. So I swap the private webHost field on WebBrowserBase for a RealProxy that answers every interface-returning call with another proxy, returns defaults for value types, and records set_OuterHTML arguments. This depends on Mono's internal field name. If that name changes, GetField returns null and SetValue throws, so the test fails loudly rather than passing quietly.

The assertions should pin down a few things. Exactly one page is written, which shows the image branch never touches the browser. The recorded HTML contains no raw "<b>". It does contain "Total &lt;b&gt;42&lt;/b&gt; &amp; rising\nsecond line", which proves both the encoding and that the newline survives. The test writes its files under a unique temp folder and deletes it in a finally block. Neither disposal path runs in this test, since it never shows a second image or clicks btnClose, so the cleanup does not exercise the disposal change.